Zombies come from a pool and are reused, and their loot needs to behave correctly across lives. When a zombie with a fixed (non-random) drop dies, the spawned item should carry the configured amount. When the same zombie is handed out again and its drop roll fails, it should drop nothing, with no leftover drop from its earlier death. This needs a regression test.

A zombie's loot is driven by a SpawnItemLogic component. With spawnRandomly off, it uses specifiedItem, whose ratio decides whether the drop happens and whose amount should reach the spawned CollectiveItem. Every dropped object goes through OnItemActivated, so a test can collect drops in a list without looking inside the pool. The risk is in reuse: after Revive and SetActive, some state from the first death (a cached item, a finished-roll flag, or the old amount) could probably leak into the second death. I still need to check how SpawnItemLogic resets. Right now I only want the behaviour pinned down, not any logic changed.

The test kills a 60-health zombie with 100 damage while ratio is 1, so the drop is certain. It then sets ratio to -1 so any roll fails, revives and reactivates the zombie, and kills it again. Asserting IsDead makes sure the second death really happened. Assert.Single on the drops checks that the failed roll added nothing. The first drop's CollectiveItem amount must be 5. collectSpawnedItemInstantly is off so the spawned item stays around to inspect.